The two `isExist` overloads in `UniversalFunc`, for Transform arrays and string arrays, name their array parameter `thietbisd`. Readers cannot tell what that name means. The parameter should get a plain name that says it is the list being searched, with no change in how either overload behaves.

Both `isExist` overloads take an item and an array called `thietbisd`. Each returns false when the array is null. Otherwise it loops over the array and returns true on a match: `==`, which Unity overloads for `UnityEngine.Object`, for the Transform version and `Equals` for the string version. The name is unclear and says nothing about the parameter's role. Renaming it to `list` makes it plain that this is the collection being searched. I am keeping the loop, the null guard and the comparisons exactly as they are, so the null-array case and the `tf.Equals` call on a possibly null `tf` behave as before. This is a rename, not a cleanup.

Positional callers are unaffected. Any caller using the named argument `thietbisd:` would break, though, so I need to search for that. `UniGOFunc.showChilds` reuses the same name for its own parameter, so I am renaming it there too, to `names`, for consistency. A test should confirm that results are unchanged: true for a present element, false for an absent one, and false for a null array.